Two problems with preset and parameter handling. When two parameters change in quick succession, such as setting the UA interval and then the UA duration, only the last one reaches the server, and the earlier write is silently dropped. Separately, edits to the local presets file stop being picked up after a while. Both parameter changes should be delivered, and preset file changes should keep being noticed for as long as the library is alive.

Today the property-changed handler keeps a single `valueDelay` BackgroundWorker for all parameters. When any parameter's "Value" changes, a busy worker is cancelled and a new one is started for the sender. So a change to the duration parameter cancels the pending delayed write of the interval parameter, and only one of them is ever sent. The intent of the delay is to debounce repeated changes to the *same* parameter, so I'll keep one worker per sender in a dictionary keyed by the sender object. A new change looks up that sender's worker, cancels it only if it is busy, then stores and starts the replacement. Different parameters no longer interfere. The same parameter still coalesces as before, assuming `DelayHandler` honours cancellation. I should probably check that it does. Entries stay in the dictionary, but there is one per parameter object, so growth is bounded.

The FileSystemWatcher is created as a local in the setup code, so once that method returns nothing references it. It can be garbage-collected, and then `LocalPresetFileChanged` stops firing. I'll make it a field so it lives as long as the library. The test should set the interval and then the duration back-to-back and wait for both values to show up in the server state: the duration as 75 and the interval as 179.